PolymeshTopologyProxy, and the sibling geometry proxies, cannot be built from a native object pointer today. The wrapper needs a way to wrap an existing native object in two modes. In one the proxy owns the object and frees it. In the other it only borrows an object the host still holds. A null pointer must be rejected with the usual argument-null proxy exception. An undisposed proxy must still release its resources when the garbage collector collects it.

The class already has m_pOwnedObject and a weak-reference field, m_wpRefObject, plus a destroy path that calls ReleaseUnmanagedResources. Nothing constructs the proxy from a native pointer, though, and nothing covers cleanup when Dispose is never called. I plan one internal constructor that takes the pointer and an owned flag, and a single-argument overload that defaults to owned. That way the common case stays short and the null check and ownership logic live in one place. The weak-pointer handle is created before the null check and on both paths, because IsValidObject and Dispose probably touch it whether or not the object is owned. An owned pointer goes into m_pOwnedObject, and a borrowed one is assigned into the weak handle. A finalizer calls Dispose(false).

The other proxies (CurveUV, FaceAPIUtils, ExtrusionAnalyzer and the faceting ones) get the same shape, each with its own weak-handle type and a source-file tag, which the two faceting ones share. Tests should check that a null pointer raises ArgumentNullExceptionProxy naming "object". They should also check that an owned object is freed on Dispose or finalization, and that a borrowed one is never freed by the proxy.